Two test classes each keep their own private helper for loading Main and starting level one with Attack, and the two helpers drive the start differently. Tests that should begin from the same state quietly don't. I want one shared way to start level one, so every test begins from the same game state and the setup lives in one place.

Right now this hero test class has its own static Level() helper. It loads "Main", runs one frame, taps Z for a single frame, runs ten more and returns Hero.Instance. LevelTests has a private Play() that loads "Main", runs one frame and then holds Z for 30 frames. They differ in both how long Attack is held and how many frames pass before the test takes over. I'll move one version onto the Game test helper as a public static method that returns Hero.Instance. It follows Play's sequence, which leaves the test half a second in. Both classes will call it, and the two private helpers go away. The shared class will need `using Prototype` for Hero.

The cost is that the hero tests now start later and with Z held much longer than the old single-frame tap. MovementWalksSprintsTurnsStaysInLevelAndCameraFollows checks Pos.x against a tight 1.2–1.3 range after 30 frames of walking, so I need to confirm the hero is still standing at the same spot when the helper returns. I should also check that the longer Attack hold doesn't leave an attack running into the first frames of walking. EditorKeysHurtHealAddSeedsScoreShatterAndStripArmour spawns a shooter mesh at z=8 right after the helper returns, and it needs the same check. The existing tests in both classes are the test here. They should pass unchanged apart from calling the shared helper.